A BossTextBox that is made read-only through its own ReadOnly setting still grabs focus and selects all of its text when its hotkey is pressed. Hotkeys should skip read-only boxes consistently, including BossTextBox, so users cannot jump into a box they are not meant to edit.

ResponseHotkey focuses the box and selects all of its text when HotKey is not Keys.None, the box is enabled, the key matches and this.ReadOnly is false. Inside this base-class method, this.ReadOnly binds to TextBox.ReadOnly. BossTextBox hides that property with its own ReadOnly, so setting the BossTextBox one probably leaves the underlying TextBox flag false. The guard then lets the hotkey through even though the box is meant to be read-only.

The narrow fix is to check the runtime type inside the condition: when this is a BossTextBox, cast it and read its own ReadOnly, and otherwise keep TextBox.ReadOnly. A virtual read-only query would be cleaner, but it would touch more code, and I want to keep this to one method. Whether the hidden property is used anywhere else in a way that needs the same fix still needs a look. A test should cover three things. A BossTextBox set read-only through its own ReadOnly ignores a matching hotkey. An editable one still gets focus and selects all. A box with Keys.None never responds.